A sound effect with a minimum gap between plays is silently dropped the first time it is played if the game clock has not yet reached that gap. The first play of any effect should be heard at once, and the gap should only throttle later repeats.

Right now Sfx.Play checks whether totalElapsedTime minus _timeOfPrevPlay is at least _minTimeBetweenPlaying, and _timeOfPrevPlay starts at 0. So an effect with a positive gap stays blocked until the clock reaches that gap. In a game, that means sounds fired in the first fraction of a second simply vanish. The existing comment even admits it. One fix would be a separate "has played" flag, but that adds a branch. Starting _timeOfPrevPlay at float.NegativeInfinity is simpler: the subtraction gives positive infinity, which beats any finite gap, and the comparison stays as it is. Then the stale comment goes.

The test in SwordFish.Tests currently ticks SoundManagerComponent twice before measuring, to get past the gap of 0.03 s at 1/60 s a tick. Those warm-up updates should go. It should be renamed to say it plays at once, and it should pin down that the first request lands in the very first update, followed by the same gap-throttled repeats as before.